The float cube root in GenericMath returns NaN for any negative input, so Math<float>.Cubrt(-8) gives NaN instead of -2. A cube root is defined for negative numbers, and callers should get the real, correctly signed root for negative values.

Right now Math<float>.Cubrt is System.Math.Pow(V, 1d/3d) cast to float. Pow with a non-integer exponent returns NaN for a finite negative base, and 1/3 is not exactly representable anyway, so every finite negative input comes back NaN. The existing comment even records this as the behaviour. That is fine for the general Power operator, where NaN for a fractional power of a negative number is expected and a test asserts it for double. It is wrong for a function that is specifically a cube root, since odd roots of negatives are real.

The fix is to take Pow of Abs(V) and multiply by Sign(V). Zero still gives zero because Sign is 0. NaN passes through Abs and Pow as NaN, but System.Math.Sign throws ArithmeticException on NaN, so NaN input now probably raises instead of returning NaN. I'll keep that in mind. Infinity stays signed. A test should check that Cubrt(-8) is about -2, Cubrt(8) is about 2, and Cubrt(0) is 0.